TargetEnemy.FindClosest and TargetEnemy.Dummy only hand back a target through a ref parameter, so every caller has its target overwritten in place. Callers should get the chosen target as a result and decide for themselves whether to take it. Some, such as PlaneAI when no opponents are left, need to keep their current target instead.

Today FindClosest walks the enemies array with a starting distance of 1000000f and writes the nearest one into the caller's target through ref. Dummy does the same: it looks up "Dummy" with GameObject.Find, creates it on first use, and assigns it through ref. Because of the ref, calling the helper and switching targets are the same step, so a caller cannot ask without being retargeted. Ref also rules out properties as arguments. I will make both methods return a GameObject and take the target by value. FindClosest returns the passed-in target when nothing is picked, which covers an empty array and probably any case where no enemy beats the starting distance. Dummy returns the existing or newly created marker.

TargetEnemy's own fallback becomes Target = Dummy(Target), so its behaviour stays the same. In PlaneAI I drop the ref and leave the result unassigned, so the plane keeps its current target, as the comment there describes. Any other ref callers of FindClosest still need a look. Tests should check that FindClosest returns the given target for an empty array, and that Dummy creates one "Dummy" and returns that same object on later calls.